The port-error messages in this window (the too-large port dialog and the "only one port permitted" text) do not reach the localized resource strings. The bare name `Resources` picks up the wrong thing, so the code fails to build or shows nothing useful. Both messages should come from the project's localized strings.

In this window, the port check shows an ErrorMessageWindow built from `Resources.Error_MaxPort` when the port is above `ushort.MaxValue`. The dispatcher callback sets `txblErrorMessage.Text` from `Resources.Error_OnlyOnePortPermitted`. Inside a WPF window, a bare `Resources` probably binds to the inherited element property, the ResourceDictionary, and not to the generated strings class. A member on the enclosing type wins over a type name brought in by a using directive, so neither `Error_*` member resolves.

I will qualify both references as `Properties.Resources`. I prefer this to an alias or to renaming anything, because it leaves `FindResource("ErrorTextBoxStyle")`, which really does use the element dictionary, untouched. The same bare pattern sits in the other window and in the file-open handler, so they get the same treatment. Non-UI classes such as the new SlaveController can keep `using EVVOLOR.Properties` with a bare `Resources`, since no member shadows it there. There is no behavior change to test beyond the project compiling. Tests that need a string, such as the placeholder role text, should use the qualified name too.